Two reward and continue behaviours are wrong. After the cocoa doubler is used on the reward screen, each later update to the cocoa count doubles the total again. Picking a reward card should add its cocoa once, not double the running total. The free continue is also given only once per play session rather than once per level: after using it on one level, later levels report "No more free continue". Each level should offer its own free continue. The tests should check both, and a click on a card whose collider is disabled should do nothing.

Today RewardManager.updateLabel multiplies cocoaCount by cocoaMultiplier on every call. Its comment says the default of 1 leaves the count unchanged, but once the doubler has set the multiplier it is never reset. So every later label update, such as the one after a card click, doubles the total again. The fix is to apply the multiplier once and then set it back to 1 in updateLabel itself. That keeps the doubler path the same and makes every later update add without multiplying. The other way would be for each caller to reset the multiplier. That spreads the rule across callers and is easy to forget.

BBBSingleton.retryCount is static and is only incremented in continueGame, so free continues are counted across scenes. I reset it to 1 in SceneManager's Start, which makes the count per level. I rename the test FreeContinueIsGivenOnceALevel and extend it. It uses the continue on Level 16, leaves through GameOverLeave, begins Level 17 and loses all lives. It then expects FreeContinue to be active and CocoaContinueText to read "Use 100 Cocoa."

The test click command currently sends OnClick straight to the object, even when its collider is disabled, which NGUI would never do. I make "click" check the collider and log instead of sending when the collider is disabled. The reward test can then click Card1 twice and show that the second click is ignored. I set the card's hiddenNumber to 2, which the test comment describes as +1 cocoa and one move. The test should then pin RewardMoves at "2" and RewardCocoa at 2·cocoa+1, doubled only once. It should take the cocoa and check that the balance is 2·cocoa+1 both right away and after waiting, and that RewardCocoa ends at "0".